The scan settings dialog fails on requests wrapped in a SOAP envelope. When the request sits inside a prefixed Envelope/Body, reading the current values into the dialog and writing the user's choices back both break, because the prefixes in the lookup path are not resolved. The ProgramKey level for SetProgramKey requests is never applied either. Saving the erase settings also writes the wrong FrameErase value. Enveloped requests should load and save like bare ones, including SetProgramKey, and FrameErase should be false when erase is off and follow the frame choice when it is on.

Today GetRequestXPath handles the envelope case by making its own XmlNamespaceManager and registering the envelope's prefix. With it, the method finds Body and checks that Body's first child has the local name strAppname. It then returns a path like "//s:Envelope/s:Body/<child name>". That manager is dropped when the method returns. LoadFormValues and SaveFormValues then call SelectSingleNode on that prefixed path with no namespace manager, so the prefixes cannot be resolved and the lookups fail. A bare request takes the "//" + strAppname branch and has no prefixes, which is probably why this has gone unnoticed.

My fix is to create the XmlNamespaceManager once in the caller, next to the XmlDocument, and pass it into GetRequestXPath, LoadFormValues and SaveFormValues. Every SelectSingleNode that uses the returned xpath should resolve against it. GetRequestXPath fills it in as it works. It already adds the envelope prefix, and it must also add the prefix and namespace of the request element, because the path contains body.FirstChild.Name and any prefix on it has to resolve too. I could rebuild the manager in each helper, but that would repeat the envelope parsing and could disagree with the path that was built. Keeping one manager that is filled when the path is built keeps the two together. For a bare request the manager stays empty, which does no harm.

Creating missing elements goes through setChild, and its first step is another SelectSingleNode on xpath, so it needs the manager too. I'll give setChild an optional nsManager parameter so existing callers still compile, and pass the manager from SaveFormValues. The fax settings code has the same shape: it already builds a manager in its try block but then queries without it. That manager has to move out to method scope so the write-back path can use it, and every SelectSingleNode and setChild call there needs it as well.

The ProgramKey suffix is added only when strAppname equals "AppReqSetProgramKey". strAppname is the name compared against the request element's local name, and probably never carries that "AppReq" form, so the branch does not appear to fire and rows under ProgramKey are read one level too high. I'll compare against "SetProgramKey" in both the scan and fax code, and check that this is the name callers actually pass.

The erase handling in SaveFormValues is also backwards. When erase is on, FrameErase is forced to "true" whatever the frame radio says. When erase is off, the radio's value is written as is. The fax dialog's meaning is the opposite: erase off writes Top 0 and FrameErase false, and erase on takes FrameErase from the frame radio and Top from the frame or top width. I'll flip that assignment and update the summary comment to match. One edge case still needs a look: a request element with no prefix but a default namespace. Registering an empty prefix does not make an unprefixed XPath step match a namespaced element, so that case may still miss.

A test should wrap a fax request in a prefixed SOAP envelope and run the fax dialog. It should check that a value from the request reaches the combo box, for example that the resolution shows "Fine", and that a changed value, "SuperFine", is written back under SetApplicationDocumentSetting/Fax/FaxResolution/Default. It should also check that the call returns true with no error. A matching scan test with an envelope would cover the scan path, and a test for a SetProgramKey request would confirm the ProgramKey level. An erase test should save with erase off and with erase on and check FrameErase in each case.